The view models no longer build against the current shape of the API and utility code. ApiValues used to be imported as a namespace. The device list view model also calls R.Get, calls getDeviceList with no arguments, and calls display helpers as extension methods on the type and remaining-time values. The code needs to compile again without changing what the device list shows.

In DeviceListViewModel, ApiValues is imported with a plain namespace using, and the resource lookup is R.Get(this). The device fetch is service.getDeviceList() with no arguments. The row item formats its fields through a.type.getDeviceTypeForDisplay() and a.status.remaining.getRemainingTime(pageType). All of these are written against a different surface from the one ApiValues, R, the service and the formatting helpers probably expose now. ApiValues needs a using static import, which suggests it is a static class and not a namespace. The lookup is probably the lowercase R.get. The formatters are probably plain static calls on FormatForDisplay, taking the value as their first argument. getDeviceList probably takes a parameter, and for now I pass null. I still need to check that null means "no filter", so the list stays the same as before. The null guard on a.type and the early return on a null a.status stay as they are.

Many other view models import ApiValues the same way, so they need the same fix. Where the namespace import was only dead weight, I drop it together with unused Livet and Models usings, rather than converting it. A build is the main check. A unit test should pin down that the Type and Time strings come out as before for a sample device, and that a null type still gives an empty string.